When two policy definition files describe the same application, loading stops at the duplicate. Every definition after it is silently lost, including all machine policy definitions, which are loaded after the user ones. Loading should continue past a duplicate application name, keep one collection for that name, and still load everything else. A related problem: a policy whose type is unknown or missing currently ends up as an empty entry in the resulting policy collection. It should be left out instead. A stray copy of a definition file should not disable unrelated machine policies.

The loader walks the arrays from GetUserPolicyDefinitionCollections and then GetMachinePolicyDefinitionCollections, and it inserts each collection with Hashtable.Add keyed on ApplicationName. On a repeated name, Add throws. The exception jumps to the surrounding catch, so the rest of the user entries are dropped and the machine loop never runs. A single duplicate user file therefore leaves the machine table empty, which is far worse than the duplicate itself. I will check for the key with ContainsKey before adding, in both loops. That way the first collection loaded for a name is kept and later ones are skipped.

I could assign through the indexer instead, which would silently let the last one win. I would rather keep the first one. It mirrors what a single-entry load gives today, and a later stray copy cannot override the earlier definition. Which file counts as "first" probably depends on the order admin returns them, so I will say only that the first loaded wins. I won't promise anything about file names.

In CreatePoliciesFromPolicyDefinition, the results of CreatePolicy go straight into the ArrayList. CreatePolicy returns null for an unknown or missing type, so the policy array can hold nulls, and anything that iterates it has to guard against them. I will capture the result in a local and add it only when it is non-null, for both the top-level VALUENAME and each PART. I also need to update the doc comment on CreatePolicy so it says the caller leaves that policy out.

For testing, the scope collection test should write a second user definition file for the same application, next to the existing ones. It should then assert that the machine definitions are still loaded and the stored values still read through. Dispose needs to delete the new "copy" file along with the others, so runs don't leak state into each other.